The live planner parser is hard to read. The field that holds the parsed JSON is called `doc2`, and one method has a local variable with the same name that hides it. Other names are unclear too (`pictury`, `struc`), and there is clutter: a task completion source that nothing uses, a ternary that returns plain booleans, and a cast that does nothing. The plist loader's public method is misspelled `LoadFormFile`. I want clearer names and simpler code, with behaviour exactly the same, and the plist method callable as `LoadFromFile`.

`LivePlannerParser` keeps its parsed JSON in a field named `doc2`. The constructor fills it when `details` is true, and `ParseJsonAsync` fills it from the listing JSON. `Parse` and `GetCategories` then read it. `GetLivePlannerJsonUrl` also declares a local `var doc2`, which hides the field. It only uses that local to read the item path, and it never assigns the field. A reader can easily think the method updates the shared document. I'll rename the field to `jsonDoc` and that local to `listing`, so each name says what it holds and nothing is hidden.

`GetLivePlannerJsonUrl` also creates a `TaskCompletionSource<string>` and calls `SetResult` on it at the end. The method returns void and the source is never handed out, so nothing can observe it. I'll remove it. The method still blocks on `.Result` and still sets `livePlannerUrl`. That blocking is outside this cleanup, so I'll leave it alone.

There are smaller items in both parsing paths. The query variable `pictury` becomes `pictureNode`. In `GetPicture`, the local `struc` becomes `picture`, and the URL formatting stays the same. `IsSport` is written as a comparison that yields `false : true`. I'll replace it with `(string)n["asset_type"] != "Bundesliga"`. The edge case I have to keep is a null or missing `asset_type`. The cast gives null, and null != "Bundesliga" is true. That matches the old behaviour and the comment that says anything other than an exact "Bundesliga" counts as sport. In `Parse`, building a list and then calling `Add` becomes a collection initializer. `GetCategories` has `select category as FilterCategory`, and `category` is already that type, so I'll drop the cast. `Distinct` still uses whatever equality `FilterCategory` defines, so the result is the same.

I'm choosing renames and small simplifications rather than deeper restructuring. `ParseJsonAsync` and `Parse` repeat the same field-mapping block, and it could be pulled into a helper. But the two blocks handle failure differently. The per-asset try inside the `Select` drops one event, while `Parse` returns an empty list when anything fails. Merging them would risk changing which events are kept. That belongs in a separate change with its own tests.

The plist loader's `LoadFormFile` is a typo in a public static method, so renaming it to `LoadFromFile` changes the API. Every caller has to change with it. The round-trip test and the settings-migration test call it by name, so I'll update both. Any other caller in the project still needs a look before this builds. While I'm in that method, I'll rename the local `writer` to `plist`, since it is a parser being filled, not a writer. I'll rename `url` to `path`, since it is a filesystem path built with `Path.Combine`. In `ParseValue`, I'll switch directly on `val.Name.ToString()` instead of storing it in a one-use local.

None of this should change behaviour, so the existing tests are the main safety net. The plist round-trip and settings tests must pass unchanged apart from the method name. For the parser, a test should pin the `IsSport` edge cases: a null `asset_type` gives true, "Bundesliga" gives false, and any other string gives true. It should also check that `Parse` on details JSON returns exactly one event, and returns an empty list when a required field is missing. Finally, `GetCategories` should still return distinct categories after `ParseJsonAsync` has filled the renamed field.